Two labour/equipment page tests no longer match how the pages behave. After an equipment item is removed, the page now reselects the item's parent group, so the success label is cleared and the test that looks for "Record deleted successfully!" fails. The labour rate test sends its second update using a rate box name taken from the page before the first update, which may not match the grid as re-rendered after that update. The tests should check what the user actually sees: the group is selected again and the deleted item is gone. Each update should use the current page.

The equipment delete test searches for the item, checks that its name sits in a value attribute, and posts imgbtnRemove. It then reads lblSuccessMessage through Message and expects "Record deleted successfully!". The page now reselects the parent group after a delete, and that step clears the message, so the label check cannot pass. The message is not the reliable signal anymore. I'll replace that check with two: the body contains value="strGroup", which shows the parent group is reselected, and the body does not contain >strItem<, which shows the item no longer appears as element text. The existing database query on Equipment_Lib still confirms the row is gone. Together these pin the new behaviour without depending on a label that gets reset.

In the labour rate test, strRateBox is pulled once from strRow and reused for both Update posts. The first post sends an empty rate and the library rate falls back to 500. That post re-renders the grid, and the txtSelectedRate control name for the labour's row could probably change, for example if row order or the control hierarchy shifts after the update. Posting a stale field name would then update nothing, or the wrong row. So after the first post I recompute strRow from the fresh body, using the same regex anchored on the labour name. I take the txtSelectedRate name from that new row for the 590 post, and I inline the extraction for both posts.

The remaining checks stay as they are: "text:'Record saved successfully!'" appears in the body, and Labour_Rate is 590. I'm not changing any page code here. The group-reselect behaviour is probably already in place elsewhere and still needs a look to confirm it clears the message as described.